After GetSceneDefaultImage runs, other operations on the same attachment business object start reading from and writing to the system database rather than the database they were set up for. Looking up a scene's default image should leave the object's normal data access untouched.

GetSceneDefaultImage needs to query SceneDefaultImage joined to AttachmentOtherData in the WelleLixDB_Sys database, so it builds an AttachmentOtherDataDal for that connection. It stores it in `dal`, though, which the method assigns but never declares, so it is probably the class-level data access object the other methods rely on. After one call, every later query through that instance is silently pointed at the system database. If instances are shared or reused, for example across requests, another caller can see the swap partway through its own work.

The fix is to keep the system-database DAL in a method-local variable, `sysDal`, and run the query through it. The rest of the method stays the same. I prefer this over saving and restoring `dal` around the call, because restoring would still leave a window where the field is wrong and would not survive an exception. A test should call GetSceneDefaultImage and then another method on the same instance, and check that the second method still uses the original connection.